The hook event accessors under On.HookEvents.Terraria spell out the reflection binding flags as System.Reflection.BindingFlags, without global::. If a namespace or type called System is reachable from the enclosing namespaces, for example one under Terraria, C# resolves that name to it. The reference then breaks, and the hook add and remove accessors stop compiling. The wanted outcome is that every accessor of this kind, here and in the sibling files, always names the framework's BindingFlags and IntPtr, whatever names the surrounding project declares. Nothing else about which members get hooked should change.

Each event accessor here does a reflection lookup. The add and remove accessors of the constructor event on orig_YouCanSleepNowEventArgs call GetConstructor with Public, NonPublic and Instance and an empty type list. The nested events on OriginalMethodDelegate do the same for its constructor, which takes object then nint, and for Invoke, BeginInvoke and EndInvoke. The result goes to HookEndpointManager.Add or Remove. Every one of these lookups writes the flags as System.Reflection.BindingFlags with no global:: prefix. The typeof arguments, by contrast, already use global::, as in global::System.AsyncCallback and global::System.IAsyncResult.

That mismatch is the weak point. The code sits in namespace On.HookEvents.Terraria, so C# resolves a leading System by searching outward through the enclosing namespaces first. If any of them, or a type reachable from them, declares something called System, the name binds to that instead of the framework namespace. Reflection then fails to resolve and the file no longer compiles. A game codebase with a System namespace or class somewhere under Terraria would make this a real risk, not just a theoretical one. The sibling files show the same pattern. One of them also writes typeof(System.IntPtr) bare in its constructor lookup.

The fix I want is the one the code already points to: put global:: on every BindingFlags reference, and on that IntPtr, so they match the typeof arguments next to them. I could add a using alias for BindingFlags at the top of each file, or rely on a using System.Reflection directive. Both still resolve through the same lookup that can be shadowed, and they put a file-level dependency on every place this pattern appears. Writing global:: inline keeps each lookup self-contained and matches the convention already in use in these files.

The binding semantics must not move at all. The flags stay Public | NonPublic | Instance, the type lists stay the same, and the parameter order object then nint stays the same. Only how the names are written changes, so each accessor resolves the same constructor or method as before. The add and remove lookups in each pair must stay textually identical. Remove only detaches when it finds the same member that add registered, so I apply the qualification to both sides of every pair together. A few names stay as they are. object is a keyword and cannot be shadowed. The unqualified Type in new Type[] and the unqualified HookEndpointManager depend on the file's using directives, and whether they need the same treatment still needs a look.

This is not a one-file change. The other files for orig_NeverSleepEventArgs, orig_DoUpdate_AutoSaveEventArgs and NPCChatText_GuideReverseCraftingEventArgs carry the identical pattern and need the same edit, and probably many more beyond them. Whatever produces these accessors should emit the qualified form too, so the fix holds for new hooks.

A test should put a namespace or type named System where these files can see it, for instance under Terraria. It should then confirm that everything still compiles. At runtime, each accessor's lookup should still return a non-null member for the delegate's constructor, Invoke, BeginInvoke and EndInvoke, and for the parameterless event-args constructor wherever that exists. Adding and then removing a hook through the same event should leave nothing attached, which shows the add and remove lookups still agree.